The de-equalization analysis page works out which fronts to measure, and sizes its per-front meter storage, from the number of peak-filter stages. Those two counts mean different things. The page should cover exactly the defined fronts, so it stays right if either count changes.

Right now WizardPageDeEqualizationAnalysis sizes its meters array with DESettings.DEEQ_PEAK_STAGES. It also builds the fronts list by enumerating 1..DEEQ_PEAK_STAGES and keeping the indices for which WizardSetup.FrontPresent reports a front. That count tells how many peak EQ stages the de-equalizer uses. It has nothing to do with how many fronts the wizard knows. The code probably works only because the two numbers happen to match. If the stage count ever differs from the eight entries in WizardSetup.FrontTypes, we either skip real fronts or ask FrontPresent about indices past the table. The meters array would then be sized for the wrong thing.

I will use WizardSetup.FrontTypes.Length for both the meters array and the Range bound. That ties them to the table FrontPresent indexes, with status values 1..8. I could add a separate front-count constant, but that would be one more thing to keep in sync. The Array.Clear on meters follows the new length automatically. Any other code that indexes meters by front number still needs a check to confirm it uses the same 1-based-to-0-based mapping.

A test should set a device IO configuration where only some fronts are present and check that fronts holds exactly those indices. It should also check that meters.Length equals FrontTypes.Length.